The catalog code carries redundant bits that analyzers and readers trip over: a local binding-flags constant that duplicates one already reachable under the same name, and a fully qualified generic list type. Tidy these without changing what upgrades are discovered or logged.

In the reflection setup, Catalog declares a local AnyStatic and a local AnyInstance just before it looks up _playerUpgrades, PlayerUpgrades and the UpgradeId field. The AnyInstance local appears to shadow an identically named constant at wider scope, which is the likely reason it draws a warning. I drop the local and keep the call sites as they are, so the lookups resolve to that outer name. Before I do, I have to confirm the outer constant exists and combines NonPublic, Public and Instance. If it differs, field lookup fails quietly and upgrades stop resolving. In the logging grouping, the lambda spells out System.Collections.Generic.List<string>, so I use plain List<string>. That probably relies on an existing using directive, which I also need to check.

This is part of the same cleanup as the redundant cast, the redundant qualifiers, the ternary, the stray return and the null-forgiving operator in the other files. Behaviour must not move. A test should pin down that the UpgradeId field is still found and that the per-source log lines still show the consumable and sharing-disabled notes.